Nothing in this player/session code records whether a user is currently logged in. Other code has no reliable way to check this. The state should turn true after either login path succeeds and false after logout. Logout should clear it whether or not the service call succeeds, because the device is signed out in both cases.

Both login methods currently fill PlayerModel.userDetails, userQRCodes and availableQRCodes from the response in their success callbacks. Nothing records that a session exists. Logout resets userDetails to a new UserVO on success and does nothing on failure. I am adding a LoggedIn property and setting it to true alongside the model assignments in each success callback. I am leaving the failure callbacks of the two login paths alone, so a failed login does not change the current state. I could try to infer the state from userDetails, but that object is replaced with an empty UserVO on logout rather than nulled, so it is not a clean signal.

Logout needs more care. The service signs the user out on this device even when the logout call fails, so I clear LoggedIn in both callbacks. I still reset userDetails only on success, and I am updating the comment to say LoggedIn is cleared either way. The LoggedIn declaration itself probably sits elsewhere in the class and still needs a look. Tests should check that LoggedIn is true after each login succeeds, unchanged when a login fails, and false after both a successful and a failed logout.